In McTilingDocument, the XML doc comment that describes ApplyBy (how tiles are stitched into one image) sits above the Apply method. Apply's own one-line summary sits right after it. IntelliSense and generated docs therefore show the wrong text for both methods. Each method should carry its own summary.

Right now the long summary about stitching tiles, the blending method, boundaries and result types comes directly before a second summary, "Gives the document a layout state that Backup made, as Restore does." That second summary sits on Apply, which implements IMcUndoable.Apply and just calls Restore(RestoreFrom, Nothing, 0, 0, 1). The compiler attaches both summary blocks to Apply. ApplyBy, which builds the stitched image, ends up with no documentation. Probably the compiler also warns about the duplicated summary tag.

The simplest fix is to move Apply and its own summary above the stitching comment. Then that comment sits directly on ApplyBy. I could instead move the long comment down below Apply's End Sub, but moving the short method keeps the stitching text unbroken and lands it right on top of ApplyBy. Apply's behaviour and signature stay exactly the same, so nothing that calls it needs to change. No runtime test applies. The check is that the generated docs pair each method with its own summary and that no duplicate-summary warning remains.